The waiting-for-parent scheduler still switches on old names for provision results and processing states. The rest of the code now uses a single, consistent set of enum members, so this scheduler needs to use that same set to stay consistent with the others and compile.

Right now, WaitingForParentScheduler looks at provisionResult.Status. A Ready result sets the request's state to NotStartedYet, clears Retries and queues it for update. Excluded queues it for deletion. WaitingForParent goes to HandleStillWaitingAsync. Other handlers have already moved to one shared vocabulary. ChangeRequestTransferHandler filters on Ready and treats Empty as invalid and deletes it. ModelDataManager maps Empty to skip, NotReady to postpone and Ready to transfer. The response handler resets retried requests to New.

I will map the scheduler's cases to those names. Excluded becomes Empty, since deletion matches how Empty is treated elsewhere. WaitingForParent becomes NotReady, so the request keeps waiting. A released request goes to New, not NotStartedYet, so the normal pipeline picks it up again. I keep the behaviour the same and only change names. A test should check three things: Ready gives New with Retries set to zero, Empty deletes, and NotReady still goes through the waiting path.